When the operator clicks the button to send terminal data to the public server again while a send is already in progress, a progress window opens even though the click is ignored. Repeated clicks should do nothing visible, and only the click that actually starts a send should show progress.

Right now the handler opens the progress window with Utility.OpenProgressWindow(11150092, string.Empty) before it checks OkProcessing. So a second click during a running send still opens the progress dialog, writes the start log line, and then returns early because OkProcessing is set. That leaves a stray progress window, or a second one stacked on the first, that nothing closes later. The close logic probably runs only on the path that starts the task.

The fix is to open the window only after the guard passes and OkProcessing = true is set, right before the Task.Run work starts. I'm not adding a second guard or closing the window in the early-return branch. Not opening it at all is simpler and puts open and close on the same path. The start log still runs for repeated clicks, which is acceptable. I still need to check that the matching close call and the OkProcessing reset also run on error paths, and whether other send handlers have the same ordering. A test should click twice quickly and assert that only one progress window opens and that it closes when the task finishes.